The menu's Update fetches player one's gamepad state into locals that serve no purpose. gamePadState1 is never used, and a second copy exists only to check the A button. This clutter makes the input check harder to read. The behaviour should stay the same, with only the unused state dropped.

Right now Update calls GamePad.GetState(PlayerIndex.One) twice. The first result, gamePadState1, is never read. The second goes into gamePadState2 and then buttons2, only so that buttons2.A can be compared with ButtonState.Pressed. Players two through four are already checked inline with GamePad.GetState(...).Buttons.A. I'll drop the dead local and write player one's check the same inline way, so the four conditions read alike. The condition still checks the same four pads, so behaviour should not change. kbState stays where it is.

Holding player one's state in a single local would also work. The inline form matches the neighbouring lines, though, and nothing else in the shown code reads those locals. I should still look through the rest of Update to make sure nothing below refers to them. For testing, pressing A on any of the four pads should still trigger the branch.